The player cannot use weapons. Picking up a gun or melee weapon does not show its rig, and holding the fire key does nothing. Nothing outside the player can learn when a weapon is picked up or ammo is spent, so HUD and tests cannot follow either. The player still finds rooms through the old procedural generator instead of the dungeon generator now in use. The first-person controller stays enabled after the game is over. A flight can read past the end of the shatter thresholds once every fake wall is gone. All of this should work as expected.

Right now `RigsRoutine` is empty even though `Update` calls it every frame in the normal state, so nothing ever decides which rig is visible or fires it. The weapon pickup path stores `_weaponType` and `_ammo`, and for a gun it calls `_pistolRig.Reload()`. If the pistol rig's GameObject is still inactive at that moment, the reload runs on a rig that has never been activated. I'll fill `RigsRoutine` so it does three things. First, it calls `Activate()` on `CurrentWeapon` whenever that weapon's GameObject is inactive, which is a one-time setup each time it appears. Second, it turns `_meleeRig` on only for `weaponType.Melee` and `_pistolRig` on only for `weaponType.Gun`, so with `None` neither shows. Third, it calls `CurrentWeapon.TryFire()` while `_fireInput` is held. Both the activation and the firing are skipped when the type is `None`, which matters because `CurrentWeapon` probably has no rig to return then. The pickup path also activates the pistol rig before reloading it, so the reload lands on a live rig.

Other code needs to react to weapon state. I'll raise `OnPickWeapon` with the type and ammo at the end of the pickup, and `OnConsumeAmmo` with the amount in `ConsumeAmmo`. Both use null-conditional invokes, so having no subscribers is fine. If these delegates aren't declared on `Player` yet, they need to be. Whether the weapon handlers call `ConsumeAmmo` when they fire is worth a look in the handler code.

The room lookup still goes through `ProcGen.theGen.activeLayout.Rooms`. The level is now built by `DungeonGenerator`, and its `dungeon` grid is what the chaser and the tests index. I'll flatten it with `OfType<Room>().ToList()`, which also drops any empty cells, so the existing loop over `rooms` keeps working unchanged. `Geometry.DistanceBetweenPoints` on two planar vectors is the same as `Vector2.Distance`, so I'll use the Unity call and drop the dependency on that helper. The clamp to `flyDistanceMinMax` stays as it is.

Two edge cases in `Update`. In the normal state `fpController.enabled` is forced true every frame, which undoes any attempt to freeze the player after a win or loss. It should follow `!GameManager.Instance.GameOver`. In flight, the shatter check reads `shatterThresholds[nextShattered + 1]` unconditionally. Nothing stops that once `nextShattered` reaches `fakeWalls.Count`, so a flight that keeps going after the last wall indexes past the walls and probably past the thresholds too. I'll check `nextShattered < fakeWalls.Count` first, so the short-circuit skips the read, and move the note about staying below `fakeWalls.Count` into the comment on that condition. Putting the guard here, rather than clamping the index, keeps the meaning that no wall shatters after the last one.

Tests should load the first level and pick up a gun item. They should check that the pickup event carries `Gun` and the ammo count and that `WeaponType` becomes `Gun`. Holding the fire key at a dummy damageable in front of the camera should damage it and report consumed ammo, and the rig that is active should match the weapon type. Picking up the key item should set `GameOver`, and after that the controller should stay disabled.